In the accounts screen's edit handler, the local variables carry meaningless names. The selected list item is called `k`, and the Guid parsed from the tree node's name is called `txt`, even though it is not text. This makes the handler harder to read and review. The names should say what the values are, and behavior should not change.

The handler has two branches. When the ListView is active and has a selection, it takes the first selected item and returns if its Tag is null. Otherwise it puts the AccountVO from the Tag into AppHelper.Account, opens frmAccountItem as a dialog, clears lvAccounts and repopulates it from the account's parent Id, or Guid.Empty when there is no parent. When the TreeView is active and a node is selected, it builds a Guid from the node's Name, loads the account through _fdm.GetBy, opens the same dialog and calls tvRefresh with an empty string. The logic is fine. Only `k` and `txt` are misleading, and `txt` is the worse one because it holds a Guid.

I am renaming them to selectedItem and accountId inside their own blocks. Both are locals, so nothing else in the file or project refers to them. I am leaving the repeated AccountVO cast and other restructuring for later so this stays a pure rename. No new test is needed. Any existing behavior of the edit flow for list and tree selection should still pass as it does now.